The comments in the host test classes tag each test with "Job N" numbers: the file headers carry lists like "Jobs 2, 5, 6, 8, 41 and 42", and single tests carry "Job 8" or "(Job 42, TipsPanelUI)". These numbers point to a work breakdown that a reader of the tests does not have, so they explain nothing and will drift as the work changes. The wanted state is comments that describe only the behaviour each test pins down, in its own words, with no job numbers left. The tests themselves and what they assert stay exactly as they are.

The tests for registering, the phone SDK login and logout, creating a player, equipment, sound and tips each begin with a comment. Those comments name a job number before the description: "Job 2:", "Job 6:", "Job 42 (TipsShow):". The class header opens with "Jobs 2, 5, 6, 8, 41 and 42:". Some comments also refer to other jobs mid-sentence. The equipment tip comment says "closing the tip (Job 42, TipsPanelUI)". The floating reward text comment says the SDK pauses the game "(Job 5)". The tests in StartAndLoginTests, WorldAndFightTests, PetTests and ProgressTests use the same convention.

The trouble is that the numbering belongs to a planning list, not to the code. Someone reading AccountAndPlayerTests cannot tell what "Job 41" means. The description after the colon already says what is being checked. So the number adds nothing a reader can use, and it may mislead if the list is ever renumbered. The fix is to drop the references and let the prose stand alone.

I could move the numbers into trait attributes or a mapping file. That would keep a link that nobody outside the plan can follow, and it would change the test metadata, which this task does not ask for. I am also not rewording the descriptions. They are accurate as written, so the edit stays small and easy to review. For each comment I remove the "Job N:" prefix and capitalise the first word. "Job 2: a new account is registered" becomes "A new account is registered".

A few comments need a little more care. When the job number sits beside a panel name in parentheses, I keep the panel name and drop only the number. "Job 42 (TipsShow):" becomes "TipsShow:", "Job 42 (TipsInfoList):" becomes "TipsInfoList:", and "(Job 42, TipsPanelUI)" becomes "(TipsPanelUI)". Those UI class names tell the reader which tip component is being exercised, which is real information. Where "(Job 5)" only points back at the phone SDK, the sentence already says "the phone SDK pauses the game", so I can drop the parenthesis without losing meaning. The header becomes "Register, phone SDK login and logout, creating a player, …", which reads fine as a list of topics. Two-line comments need their line breaks kept, so the wording still sits next to its [Fact].

The same cleanup has to happen in the sibling test classes, so no job numbers remain anywhere. That covers StartAndLoginTests' header about the start, login, server pick and main screen. It covers WorldAndFightTests and its per-test "Job 19/20/21" tags, PetTests from Job 9 on, and ProgressTests from Job 34 on. The remaining test classes probably need the same treatment, and a project-wide search for "Job " afterwards should confirm nothing is left in comments.

Since only comments change, no new test is needed, and the existing ones should build and pass unchanged. Their names, the command lines they feed the host, and their Assert.Contains and DoesNotContain strings all stay exactly as they are. What I will check is that no string literal was touched by accident, especially ones such as "History/Account: label \"player9\"" that sit near edited comments.